The payment-type mapping check reports success even when rows are still unmapped after the automatic fill-in from defaults. That hides gaps that later break the ERP export. When unmapped rows remain, the check should fail and say how many are unmapped and for which ERP. Separately, the earlier method leaks its second service instance.

In the mapping check, after copying mapped names from defaults, I run `service.Select(identity, junction)` again. If the list is empty I return an OK result. If rows remain, for example because the default's own name was empty, control falls through the nested blocks and ends at the OK result further down. So the caller is told everything is mapped when it is not. The fix is to return an error from `ResultServiceHelper.FormatNewError` right after the re-query. The message comes from `SR.PaymentTypeNotMapped`, formatted with `list.Count` and `ERPName`. I probably need to confirm that resource string exists and takes two placeholders in that order. I also fix the comment so it describes the new behaviour. A test should seed a default with an empty name and assert that an error is returned with the remaining count.

In the earlier method, the `finally` block frees only `service`, and `service2` is never released. I add `OxAbstractService.FreeService(service2)` next to it. If `service2` can be null on an early failure, it is probably worth checking that `FreeService` tolerates a null argument.